The shared "feel" feedback call is changing so that callers must pass an explicit flag. Every existing caller (age selection, shooting, victory and defeat) has to keep playing its feedback exactly as today once that happens. Otherwise the build breaks or the feedback goes silent.

Right now the age selection code switches on _ageSelected and calls ExecuteFeeling() with no arguments on one entry of interactionFeelWhenSelected. Index 0 is for ages 0 to 18, index 1 for above 18 up to 40, and index 2 for above 40 up to 66. The shooting handler and the victory/defeat state handler make the same argument-free call. ExecuteFeeling is being reworked elsewhere to take a boolean, probably a switch that decides whether the effect fires. That breaks every one of these call sites. Each of them wants the feedback to happen unconditionally, so I pass true everywhere.

I could give the parameter a default value and leave the callers alone, but then the choice would be hidden. An explicit true forces every caller through the compiler and keeps the intent visible, so I would rather do that. The rest of the switch stays as it is. Ages outside the three ranges, such as anything above 66, still trigger nothing. A test should confirm that each age band fires its matching feel, that an age outside every band fires none, and that shooting, victory and defeat still play their effects.